The stripe selection input mode for tables no longer builds against the updated input framework. Its base input mode, the label editing base class and several editor, hit-testing and table helper members it relies on have been renamed or reshaped, and the text validation event now signals rejection differently. Stripe selection, deletion, resizing, reparenting and label editing and adding must keep working with the new framework. When it is used inside a graph editor, it must still hand its keyboard, click and text editing over to the editor. Validation handlers must be able to reject a new label text.

Today `StripeSelectionInputMode` derives from `MultiplexingInputMode`. Its nested `StripeLabelEditor` derives from `LabelingController` and overrides hooks like `GetTextEditorInputMode`, `SetText`, `GetLabelParameters`, `AddLabel`, `RaiseLabelSizeChanged`, `CanEditLabels` and `GetEditableItems`. The mode also talks to `GraphEditorInputMode` through `SelectedItems.IsSelected`, `KeyboardInputMode` and `ClickInputMode`. It builds hit test contexts with `IInputModeOwner.GetHitTestContext`, and filters table hits with `HasStripeType` and `HasHitParts`. The framework now spells these differently. The base classes become `CompositeInputMode` and `LabelEditorBase`, and the hooks become `GetTextEditorMode`, `SetLabelTextValue`, `GetLabelDefaults`, `GetLabelModel`, `CreateModeContext`, `AddLabelInternal`, `RaiseLabelChanged`, `CanEditLabel` and `GetSelectedItems`. The editor exposes `GraphSelectionModel`, `KeyboardMode` and `ClickMode`. So the fix is mostly renaming, and I want to keep each call site's meaning the same rather than redesign anything.

A few spots are more than renames. `AddLabels` took an array and returned a bool, but `AddLabel( owner )` returns the new label. The double-click path therefore tests for non-null, and it still invalidates and marks the event handled only on success. The label editor used to carry two predicates: `EditableItemPredicate` set to `IsLabelEditable`, and a label predicate that accepted everything. The new base has a single `EditablePredicate`. Setting it to `owner.IsLabelEditable` keeps the same behaviour, because the label predicate never filtered anything. `EditSelectedLabels`, `EditLabel` and `AddLabelToSelection` become `StartEditing`, `BeginEditing` and `StartAdding`.

The text validation path changes in meaning. `ApplyLabelText` raises `OnValidateLabelText` and currently skips `UpdateLabelText` when a handler set `Handled`. That reads as "the handler applied the text itself". `TextEditingEventArgs` now offers `Cancel`, which means the old text stays. I skip the update when `Cancel` is set and adjust the comment to match. Any handler elsewhere that still sets `Handled` to take over writing the text probably needs to switch to `Cancel` or write the text differently. I still need to look for such handlers.

`HashSet` in `DeleteSelection` becomes ambiguous, probably because an imported namespace now has its own type with that name. Fully qualifying `System.Collections.Generic.HashSet` is the least intrusive fix. A using alias would also work but would affect the whole file. The nested label wrapper's `PreferredSize2` becomes `PreferredSize`, probably so it satisfies the label interface it implements. Handle hit detection still calls `EnumerateSelectionHandleHits` on the graph editor. That method filters by type and predicate and yields items that have a handle within the hit test radius. Only the existence of a hit matters here.

Other input mode files move along with this one. They switch to `WrapContext`, to the three-argument `CanvasControl.Add`, and to `IRow`/`IColumn` checks, and the drag modes use a local `machine`. Any remaining callers of the old names in the rest of the project also need a look.

Tests should cover several things. A validation handler that sets `Cancel` must leave the label text unchanged, and one that edits `NewText` must have the new text applied. Double-clicking a stripe without labels must add a label, and with an editable label it must start editing it. The edit and add commands must go through `StartEditing` and `StartAdding` only when allowed. Deleting nested stripes must remove children before parents. When embedded in a `GraphEditorInputMode`, the mode's own keyboard and click modes must be disabled on install and restored on uninstall. Pressing on a selected item's handle must not be taken as a stripe hit.